The additional settings editor cannot appear in the editor frames of either shell. Its host is a WPF control, but the standard WinForms UI docks editor controls into a tab page, and the WPF shell hosts WinForms controls in its panes. The editor should open and work in both shells, with its view model still reachable from the host.

Today EditorHost derives from the WPF UserControl. It sets both DataContext and Content to the VMAdditionalSettingsEditor, which means WPF templating renders the view model. The new editor frames expect something else. StandardEditor takes a WinForms Control, sets its Dock, and adds it to a TabPage. LandaliaEditorPane wraps whatever it gets through WpfHosting.Host, and its comments describe the hosted control as a WinForms control. A WPF UserControl cannot go into StandardEditor at all. I could keep WPF and add ElementHost wrappers in each frame, but the frames already agree on WinForms, so I'll switch the base to System.Windows.Forms.UserControl instead.

WinForms has no DataContext, so I keep the view model in a read-only ViewModel property. That way whatever presents the editor can still reach it. Any code that reads EditorHost.DataContext or Content probably breaks and still needs a look. I also give the control the Name "EditorHost". Tests should check that ViewModel returns the instance passed to the constructor, that Name is "EditorHost", and that the host can be placed into a StandardEditor tab.